The event handlers that add, update and remove results from WMI instance events are hard to read. The converted model object is called `resultsPosition` and the temporary copy of `Results` is called `p`. Neither name says what it holds, so each handler takes longer to follow than it should. I want these handlers to read plainly, with names that describe their contents. Nothing else should change: the same events are accepted or dropped, and `Results` ends up in the same state after each one.

Each of the three handlers follows the same steps. It returns early on a null event object. The update and remove paths also return early when `_matchEvaluationFunc` is null. Each then converts the object with `this.Get(obj)`, drops a null result, and works on `Results` inside `lock (_resultsLock)`. The add path copies `Results` into a list, appends the item and writes the array back. The update path finds the match, looks up its index in a list copy, returns on -1, and assigns into the existing array. The remove path removes the match from a list copy and writes the array back. The logic is fine. The names are the problem: `resultsPosition` suggests an index, not the incoming model item, and `p` says nothing.

I am renaming only locals: `resultsPosition` becomes `item` and `p` becomes `list`, used the same way in all three handlers. I keep each step, each early return and the existing comments where they are. I am not reshaping the list-copy approach or merging the handlers, because that would make this a behaviour change and harder to review. A matching small tidy-up elsewhere returns the interpolated WMI query string directly instead of through a temporary.

Because these are local renames, the rest of the project needs no changes. I should still build the project to confirm nothing else broke. Existing tests should pass unchanged. If there are none, a test should fix the current behaviour across all three handlers. Add appends one item. Update replaces the matched entry, leaves `Results` alone when the match is not found, and takes the else path when there is no match. Remove takes out the first entry equal to the match. A null conversion or a null match function leaves `Results` untouched.